The advance-invoice parameters panel for associations (ucSdruzeniFakturaceZaloha) has three problems. The client dropdown always lands on the last partner in the list, even when one of the partners is the investor the dialog was opened for, so users have to reselect it by hand. The caption on the classic-title option ignores the report type it was opened with, so report type 2 shows the wrong wording in both Czech and English. When the tax-document option replaces the ordinary document, the saved parameters do not record that choice, so the report cannot act on it.

Today the constructor fills cbObjednatel from the partner table and sets SelectedIndex to i, the index of the last row. With an empty table it is -1, which blocks printing in PovolTisk. The loop already reads each row's "kod" into radekKod but never uses it. I want to record the index of the row whose code equals kod, the value I am treating as the investor's code. Its origin still needs a look before I rely on it. I select that row, and fall back to i when nothing matches. The empty-table case stays the same: both are -1, so printing is still blocked. The comparison casts radekKod to long against kod. Convert.ToUInt32 already throws on negative or non-numeric codes, so the cast cannot wrap.

The constructor also receives typ_sestavy, but nothing keeps it, so the jazyk handlers cannot know which report they are labelling. I am adding a typSestavy field initialised to -1 and setting it in the constructor. rb_jazyk_A_CheckedChanged and rb_jazyk_B_CheckedChanged will then pick strZalFA2 or strENCZZalFA2 when typSestavy is 2, and the existing keys otherwise. I could instead change the text once in the constructor. But the handlers rewrite rbKlasNapis.Text whenever the language flips, so the choice must live in them. Those two resource keys must exist in StringResource in every language, and I need to check that. I also need to confirm whether the handlers fire before typSestavy is assigned. If they do, an early call would show the type-other-than-2 text. To be safe, I assign typSestavy near the top of the constructor, just after InitializeComponent. At the same point I assign sdruzeni and typSdruzeni from their parameters, so later constructor code and handlers see the real values, not defaults.

For the saved parameters, tisk_dd is written as checkBox_dd checked and chBTiskDanDokladu not checked. The other case, where the tax document takes the place of the ordinary one, is never stored. I am writing tisk_DDMistoCF as checkBox_dd checked and chBTiskDanDokladu checked. The two flags then never both hold, and the report can tell the cases apart. The table behind dr must have a tisk_DDMistoCF column, or the assignment throws. That schema, and the report that reads the flag, probably need checking elsewhere.

I am leaving the row parsing alone, including the exception on a bad "kod", and leaving out the day fix in dtpObdobi.

Tests should check the following. A partner table containing the investor's code selects that row, not the last one. A table without it selects the last row. An empty table leaves -1. With typ_sestavy 2, switching between languages A21 and B21 gives the "2" captions, and any other type gives the original ones. Of the four combinations of checkBox_dd and chBTiskDanDokladu, only both checked sets tisk_DDMistoCF, and tisk_dd keeps its current meaning.